The helpers that look up correlative numbers and ids read inconsistently. One stores the fetched number in a local called `script`, although it holds a result, not a script. Another casts its result to String before returning it as Object. I want consistent, clearer code without changing behaviour.

In GetNumberCorrelative, the local `script` starts empty and, if the first result has rows, takes the value of the "NUMERO" column as a string. Then it is returned. The name suggests SQL text, which is misleading next to the other methods in this class, which probably use `resultado`. I will rename it to `resultado` in all three places. I am not restructuring the method, so the empty-string default when no rows come back stays as it is.

Further down, the method near line 218 returns `(String)resultado`, but it is declared to return Object. The cast does nothing for the caller. If `resultado` is declared as String, the cast is simply redundant. I still need to check its declared type. If it is Object holding something that is not a string, removing the cast would stop an InvalidCastException and hand back the raw value. So a test should pin down that both methods return the same string values as before, including the empty string when no rows come back.